The container pickup script is full of noisy, redundant casts. Integer literals are wrapped in float casts to build a Vector3, and Transform values are cast to Component just to read their name or call GetComponent. This makes the trigger and carry logic hard to read and maintain. The script should read like ordinary C# and keep exactly the same behaviour.

In the carried state, the update logic places the parent at Carrier.position plus an offset built as new Vector3((float)0, (float)-3, (float)0). The Vector3 constructor already takes floats, and the int literals 0 and -3 convert implicitly, so the casts do nothing. In OnTriggerEnter and OnTriggerStay, col.transform is cast to Component before .name is read, and col.transform.parent is cast to Component before GetComponent(typeof(DriveStraddle)) is called. Transform already derives from Component and exposes both members, so those casts are also no-ops. I'm dropping all of them. The result is the same, because overload resolution and the resulting values stay identical.

I'm keeping the rest on purpose: the explicit DriveStraddle cast on the GetComponent result, RuntimeServices.ToBool on PickupMode, and the duplicated bodies of OnTriggerEnter and OnTriggerStay. Changing any of those could alter dynamic-conversion behaviour or widen the scope, and this pass is only about readability. The same literal and cast cleanup is going through the sibling scripts too (ContainerScript, CarriedContainerBehavior, Destroyer, Border), so the style stays consistent. There is no new logic to test. A quick check should confirm that the script compiles, that a container touching "Implement" with PickupMode on still gets picked up, and that it rides 3 units below the carrier with the carrier's rotation.